The save test for the CPX complex editor doesn't test what users actually do. It binds a made-up device, hand-builds kits from the test's own device types, and pushes a ComplexInfo straight through the raw "complex" property. It never checks that the device browser offers the editor for a complex, that the editor's driver reads a complex's real composition, or that a save through that driver comes back intact. I want the test rebuilt around a shipped complex (the localizer LOC, CID 288) so that each of these steps is covered.

Today the test compiles the uddb folder into a temp directory, loads a UDDB, initialises NetManager with a ManualTicker and binds a VirtualDevice with vid 1330 at path "3". It installs the URB, NODE and CPX drivers and opens a remote Cpx interface by hand. The editor side is built from the fixed Types and Item helpers with vids 354 and 355, and the result goes out through setAction("complex") and comes back through getAction. A local Run loop calls syncTick, sleeps 2 ms and stops after 5 s. So it tests the property encoding, but not the path the editor takes. That path has three parts: the device link deciding it is offered, 027's CpxDriver reading and writing, and the complex and device types coming from the descriptions.

I want the test to start from a described complex, as `bind_device 2 LOC` and `install_cpx_driver 2 288` would. The other suites already use shared helpers: TestNet.start with a StepTicker, TestNet.standIn and TestNet.refresh, and a SingleThreadTaskScheduler, so net work runs on one thread as it does in the program. I'll use them here. That also replaces the Run polling loop and the sleeping, since ticker.pump steps the net until a task finishes. The CPX driver gets its starting composition from the profile data for CID 288 (ComplexProfileManager.getByCID). That way the editor has real content to show before any edit.

Whether the link is offered is checked through DeviceLinks.offered&lt;CpxDeviceLink&gt; with OpenCpxEditorPermission, at path "2". The driver is harder. CpxDriver.Init takes its connection from UrbNetService, which is a WPF DispatcherObject and won't load in a test. I could fake the whole driver, but then the test would no longer test 027's code. Instead I make the driver through CpxDriverFactory, open a NetUrb to "2"/"CPX" myself, and set it into the private _cpx field that Init would set. This relies on reflection and the field name, so the doc comment should say so plainly. Everything after that point runs through the real driver: GetComplexTypes, GetDeviceTypes, Read and Write.

On content, GetComplexTypes has to contain exactly one entry with Cid 288, named "LOC". The first Read has to return Cid 288. When the result is put into ComplexViewModel and ComplexConfigViewModel, the kits should read "292/1/False,295/3/False,292/5/False;292/2/False,295/4/False,292/6/False;". The trailing empty segment matters because it shows Kit3 starts out empty. I'll move the kits formatter above this first assertion so both checks use it.

For the edit, I change Kit2's first unit to direction 9 and add an optional 295 at direction 7 to Kit3. I set all seven config delays and flags, serialize everything into the same info and write it through the driver. A second Read into fresh view models should then give Cid 288 and "292/1/False,295/3/False,292/5/False;292/9/False,295/4/False,292/6/False;295/7/True", and the config values should match the tuple. One edge case: the edited Kit2 unit was not optional, so its Optional stays False. Only the new Kit3 unit carries True, and that covers the flag in both states.

Clean-up stays in finally, still removing the "cpx" net. Directory.Delete goes inside a try, because files under the shared start's folder may still be held when the test ends. The scheduler sits in a using so its thread is shut down. The Run helper and the unused imports can go. The Types field is probably no longer needed for this test, though Item is still used. Other tests in the file may still need Types, so I'll check before removing it.